The customer logic names its a_customer variables unclearly. In the single-customer create path the entity is called `d`. In the bulk upload loop it is called `def_value`, which reads like a default value rather than the customer record being matched or created. Both names make it harder to follow which object is looked up, created, updated or queued, and easy to confuse with other values in those methods. I want these variables renamed so they plainly say they hold a customer. Behaviour must stay exactly the same: same queries, same field assignments, same list handling.

Two methods hold an a_customer in a poorly named local. In the create path, `d` receives the result of FirstOrDefaultAsync on a_customer, filtered by Code and IsActive. The null check decides whether to continue. The same variable is then reassigned to a new a_customer, its fields are filled in (Code, Description, CompanyId, CustomerGroupId, IsActive, CreatedBy, CreatedDate), it is added to db.a_customer and saved. In the upload loop, `def_value` comes from distinct_value first and falls back to list. If it is null, a new entity is built and added to list. If the Description differs, it is updated with UpdatedBy and UpdatedDate and added to list when not already there.

I'm renaming both to `customer`. That matches the entity type, and it sits naturally beside the existing `customer_group` local in the create path. I'm keeping the reassign-in-place pattern instead of splitting the lookup result and the new entity into separate variables. Splitting would be a structural change, and this is meant to be a pure rename. I'm not touching the empty-code ordering either. The comment says the duplicate lookup runs first and costs a query, and that stays as it is.

I need to check for clashes before renaming. In the create method, `customer_group` is a different identifier, so there's no conflict. In the upload loop I must make sure no outer `customer` local or parameter is in scope around the `record` iteration. C# would reject the shadowing at compile time, so a build settles it. Every use has to change consistently: declaration, null checks, the object initializer target, the Description comparison, the update assignments, list.Contains and list.Add. If one is missed, the build fails, because the old names will no longer exist. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin down unchanged behaviour. Creating with a new code adds one active customer with the group's CustomerGroupId. Creating with an existing active code does not add one. In the upload loop, an unknown code produces a new entry in list, a changed description updates the existing entity and sets UpdatedBy, and the same entity is never added to list twice.